Frame serialization names are inconsistent. Some frames override ToRawBytes, others GetBytes, and the header and connector entries use their own "raw frame" names. This makes the wire API hard to follow and awkward to test uniformly. Every frame should serialize through one consistently named path, with wire behaviour unchanged for protocol versions 0 and 1.

This frame writes its connector entries into a buffer sized as 4 per entry plus the sum of each entry's DataLength. It gets each entry's bytes from ToRawDataFrame. When parsing, it reads entries with ConnectorEntry.FromRawDataFrame while offset + 4 is less than data.Length, and stops at the first null entry or entry with null Data. The frame-level override is named ToRawBytes, while some sibling frames use GetBytes. Telegram calls Frame.ToRawBytes and Header.ToRawHeaderFrame. I am settling on ToBytes for every Frame override and for the header.

The override here must follow the base rename or the project will not build. The ConnectorEntry calls move to GetRequestData and FromData, and ConnectorEntry itself still needs a look to confirm those names exist with the same signatures. This is a rename only: the size calculation, copy loop and parse stop conditions stay as they are. A round-trip test through Telegram.GetBytes and Telegram.Parse for versions 0 and 1 should show that the sequence number and each connector entry come back unchanged.